After a long hold on the cube ends, later short taps on it no longer register as clicks. The hold should only stop the release that ends that hold from counting as a click. Every tap after it should be an ordinary click again.

The hold test presses the cube, runs long enough to collect 36 "p:Hold" and 7 "p:Press" logs, releases, and checks that no "p:Click cube" appears. That part is right, but nothing tests what happens next. The task says later taps are swallowed too. The likely cause is some held state in the input handling that blocks the click on mouse-up and is not cleared on the next mouse-down. I'd reset that state when a new press starts rather than on the suppressed release. Resetting there covers every path into a fresh press, including one started before the old release was fully handled. I still need to check where that state really lives.

In the test I'll record the click count right after the hold and assert it is 0. Then I'll tap with a mouse-down, a single Host.Step, a mouse-up, and some settle time, and assert the total click count is 1. That one step held down probably logs one more Hold, so the expected Hold count goes to 37. The Press count should stay at 7, because a one-step tap must not reach the press threshold.